If I delete a pin and then turn labels on and use the pen to draw, drawing breaks. The pen line should still be drawn, and clicking on a remaining pin with the pen off should behave as usual. Deleting a pin should not break the label or pen tools afterwards.

Two loops in masterScript go over `pins` from the current index to `pins.Count`. One shrinks every pin's BoxCollider size to zero, probably so the pen can drag over the pins without hitting them. The other sets the size back to 0.3, 0.5, 0.3. Each loop casts `pins[i].collider` to BoxCollider and writes its size. It seems a deleted pin can leave a null entry in `pins`, though I still need to check how deletion updates the list. If it does, `pins[i].collider` throws when it reaches that entry. That aborts the collider toggle, so drawing with labels on stops working.

I could compact the list when a pin is deleted. But other lists, such as `labels`, are indexed in step with `pins`, and removing an entry would shift those indices. Skipping null entries in both loops is the smaller fix and leaves indexing alone. The test should delete the first of two pins, turn on labels and the pen, and drag to draw. It should check that `lines` is not empty. Then it should turn the pen off, click the second pin, and check that `labels[1]` ends up disabled.